Across the Android fragments and adapters, lists are given a fresh empty instance just before being replaced by the response data or the passed-in list. The empty allocation does nothing and misleads readers. The cleanup should drop it without changing behaviour.

In this candidates fragment, both loading paths call `_todoesService.GetTodoes(datasourceParams)`. Each sets `lstTasks` to a new `List<DataResponseVM>` and then immediately overwrites it with `request.Data`. The first list is never read, so it is a wasted allocation. It also suggests the field is being reset on purpose. The same pattern repeats in the CRM task and contact lists, the job candidate list, activity feed, interviews, questionnaires, and the adapter constructors. I am removing the dead assignment everywhere rather than guarding against a null `request.Data`. Such a guard would change behaviour, and today a null `Data` already becomes the field's value anyway.

Edge cases stay as they are. In the first path there is no null check on `request`, so a null response still throws at `request.Data` inside the try. In the second path, a null response still leaves `lstTasks` untouched. Comments that mention the "empty one made above" need rewording, as in `AdapterCandiadteJobs`. A test should confirm that after a load, `lstTasks` is the same instance as `request.Data`, and `TOTAL_ITEMS` equals `request.Total`.